In PhotoTxt, the local holding the reward string for a garage vehicle is called m_result. The m_ prefix suggests a field, which misleads readers. It should get a plain name saying what it holds, with no change in behaviour. This matches renames of unclear locals and fields in the related wallet and real-name scripts.

Right now the method sets m_Im.overrideSprite from m_spr[index]. It then asks StateValueParse.GetCarToReward(garage, index) for the reward string and stores it in a local named m_result. That local is spliced between LangList[104] and LangList[105] inside a colour tag to fill m_Txt.text. The class does have real fields with the m_ prefix, such as m_Im, m_Txt, m_index and m_garage. A local sharing that prefix reads like a field, which is unclear. The name "result" also says nothing about what the value is.

I'll rename it to reward in its declaration and its one use in the text assignment. The value and the text output stay exactly the same, and nothing outside the method can see this local. There is no logic to test. A quick check that the reward text still renders the same after a build is enough.